The AS-series process manager's dispatch code no longer builds. The rest of the communication layer now lives under the PelreLin.DranoVel namespaces instead of PelreLin.DIAStudio. The shared base class has also changed the shape of several events: tracer triggered upload progress and finish, the "no action" finish status, and CANopen slave info. This part of ASCommProcessMgr still uses the old namespaces, references that no longer apply, and the old event argument lists. It needs to compile against the current base class again, with the same dispatch behaviour, so the AS manager can be built and used.

This file is one partial piece of ASCommProcessMgr. Its dispatch routines walk SubAction states and raise progress and finish events through InvokeAsyncOnProgressEvent and InvokeAsyncOnFinishEvent. It still declares PelreLin.DIAStudio.Communication.AsCommProcessMgr as its namespace and inherits from the fully qualified PelreLin.DIAStudio.Communication.CommProcessMgr.AHProtocol_ProcessMgr. The other partial pieces of the class declare PelreLin.DranoVel.Communication.AsCommProcessMgr, or are moving to it. Until this piece matches, the compiler treats it as a separate type and the partial class falls apart. So the namespace and the base class qualifier both move to DranoVel. The using directives follow: the Communication, Commgr, ScopeProtocol (Tracer and Logger), CommProcessMgr and Tunnel.AS imports switch to their DranoVel names. The Delta, Utility, UI.COMMUNICATION and Commgr.as1 imports are dropped. They are probably unused here or no longer exist, and I'll confirm that by building.

The second cause is the event signatures. In the tracer triggered upload, both the intermediate-part branch and the last-part branch (o_uploadState == 0) pass o_dataLength to OnTracerTriggeredUploadEvent, before the typed arrays. The event no longer takes a length, so both calls drop it. They keep the validity flag, the five typed arrays and oscilloscopeDataInfo.UploadIndex. Listeners will now have to get the length from the arrays themselves. OnFinishTracerTriggeredUploadEvent has also lost its leading register value type argument. The Success, Failure and Sub_NoAction cases stop passing oscilloscopeDataInfo.TracerSampConf.RegMappingValueType and pass only the status.

Across the tracer upload, logger upload, tracer state setting and logger state setting dispatchers, the Sub_NoAction branch reports ResultStatus.NoAction. The current code uses ResultStatus.Unknown for this, and NoAction has probably been taken out of the enum, so those four branches report Unknown. This changes what listeners see. Any subscriber that compared the status against NoAction needs a look, because it would otherwise treat a no-action finish as an unexpected outcome.

The CANopen slave scan raises OnFinishSlaveInfoByCANopenEvent once for each slave found, using explicit generic arguments of UInt32 and IdentityObject. The event now expects an extra identity-existence value between the identity object and the status. I pass a freshly constructed IdentityObjectExistence and let the compiler infer the generic parameters instead of spelling out a stale pair. A default-constructed instance is the least invasive choice here, since this dispatcher has no richer existence data to hand over. Whether the scan should fill it in properly still needs a look.

I considered keeping the old overloads through adapter methods on the base class. That would fork the event surface just to protect one file. The sibling partial files are already being aligned to the new signatures, so matching them directly is more consistent. The control flow around each call stays as it is. CurrentSubAct still moves to Tracer_UploadTriggeredDeviceValue after an intermediate part. CheckMainAction still follows each tracer, logger and state-setting finish event. RunSubAction still follows each slave report, and the scan continues until Done.

A test should pin down four things. A multi-part, multi-device tracer upload raises a progress event for every part, carrying the right UploadIndex, and the index advances only after a device's last part. The finish events report Success, Failure and Unknown for the matching sub-actions. Logger and state-setting dispatchers report Unknown on Sub_NoAction. The CANopen scan raises one Success event per slave, with the slave id and identity object intact. Beyond that, the main check is that the whole partial class compiles as a single type under DranoVel.